Several gameplay bugs need fixing and pinning down with tests. On level 6 the door tutorial lights the wrong cell, with row and column swapped. A touch just outside the board's left edge still selects a cell. Question tiles can land on the same cell, so fewer show than the level requires. When the numbers rise, question tiles can lose their code and end the level. Tapping Ranking twice before the service connects submits the score twice. A short swipe after a long one leaves the swipe strip in the wrong place. Each of these should behave correctly.

The door tutorial on level 6 builds its highlighted cells straight from RecentGameData.doorPosition and anhxtanhPosition. The cell code reads a NumberPosition as (row, column), but the door position stores x as the column and y as the row. A door at (6, 2) therefore lights cell [6, 2] in NUMBERS instead of [2, 6]. I would rather swap the fields when building tutorialRow than reinterpret doorPosition everywhere, because other code probably reads it in its own convention. The test sets the door to (6, 2), taps PlayButton, and checks that NUMBERS[2, 6] sits at z = -200. That is the lifted depth the tutorial uses, and with the swap bug that cell would not be there.

The point-to-cell conversion wraps the floored index in Mathf.Abs. A point just past MIN_X or MIN_Y floors to -1, and Abs turns that into 1, so the touch lands on a real cell. Dropping the Abs lets the existing newX >= 0 / newY >= 0 guard reject it. I keep the upper checks exactly as they are and leave any change to them for later. The test swipes from just outside the board after the fault and expects Turns to stay at "17".

Question tiles are placed by drawing a random cell questionRequire - 1 times and writing 400 there, with nothing to stop two draws from hitting the same cell. I redraw until the cell is not already 400. The X tiles need the same loop, rejecting any cell at 400 or above, so an X never covers a question tile. Each loop still ends, because the board has more cells than tiles. Seed 11 on level 16 is a case where the old code picked one cell twice. The test counts the cells equal to 400 in G.Matrix and expects exactly questionRequire - 1.

The rest are behaviour checks whose fixes live elsewhere and still need a look. On level 21 with listLevelType[2] set and questionRequire at 3, one faulty line should leave a 400 on the board and isGameFinish false. So the rising numbers must leave the question code alone. For rankings, sending OnMouseDown before the normal tap means two presses arrive before CONNECTED. The log should then hold exactly one line starting with "Submit score", while the existing submit and best-score lines still appear. For the swipe strip, a long drag followed by a short one should put SwipeStrip x back where the short drag began.

Separately, createRunningGhost currently allocates a fresh GameObject before it loads the prefab, which probably leaves an empty object in the scene. Starting from null avoids that. I still need to confirm that every path assigns it before use. Every test that had a final check that Engine.Errors is empty keeps it.